The jobs that record collision and trigger contacts copy each entity's buffer into a temporary variable before adding to it. That extra step is noise, and it suggests the copy matters or must be written back. I'd like these four spots to add the contact straight through the buffer lookup, with exactly the same behaviour: each entity that has a buffer still gets its partner recorded.

For every collision event, the job checks whether `collisions` has a buffer for `EntityA`. If it does, it indexes that buffer into `tmp` and adds a `CollisionBuffer` entry pointing at `EntityB`. It then does the mirror case for `EntityB`. The trigger job does the same with `triggers` and `TriggerBuffer`. The indexer probably returns a `DynamicBuffer`, which is a struct handle over the entity's buffer storage. An `Add` on the local copy already writes into the entity's real buffer, so the temporary does nothing. I'll call `Add` directly on the indexer result. A write-back would be pointless, and keeping the local only hides the intent.

One point needs thought. C# allows calling a method on a struct rvalue; only assigning to its fields is rejected. The call runs on a temporary copy, but that copy shares the same underlying storage, so the result is unchanged. The `HasComponent` guards stay, so entities without a buffer are still skipped. A test should step two colliding entities that both carry the buffer and check that each buffer holds the other entity. It should do the same for a trigger pair, and confirm that an entity without the buffer is ignored.